The sync code that sends administrations to the other side still passes bare command numbers (116 for each administration and 117 for the last one). Readers cannot tell what these numbers mean, and they can drift from the command definitions the receiver uses. They should refer to the shared named commands.

Right now the loop over admins builds metadata from the administration name and the comma-joined list. It calls AddIn.disableOOMS and then sends the metadata through AddIn.msg.sendCopyDataMessage. The command is 117 when the current list is the last one in admins and 116 otherwise. The comment next to the call restates those numbers. The receiver is moving to AddinModule constants for its command range and cases, so these literals are the odd ones out. I'll use AddinModule.olcSyncFinal and AddinModule.olcSync instead, and reword the comment to name them.

This has to stay a pure renaming. olcSync and olcSyncFinal probably hold 116 and 117, and I still need to check that they do, so the wire values don't change. The last-item test and the trailing 0 argument stay as they are. A test should capture the sent commands for a multi-admin sync: every administration except the last goes out with olcSync, and only the final one with olcSyncFinal. It should also check the single-admin case.